A single join picks up every output option the user set, including draw-text, overlay, fades, audio mixing, quick join and CRF. Batch jobs should get exactly the same options, but the code that gathers them lives only inside the join flow. Any batch path would have to copy a long list of settings by hand, and the copies would drift. I want each batch job to be encoded with the same output options as a join. This file should also build against the current version of the Excel reader library, whose namespace has changed.

Right now the join flow builds a `JoinArgsHelper` from `videoTable`. It then fills a `DrawTextArgs` from the fifteen `Settings.Default.OFDrawText*` values and an `OverlayArgs` from the four `OFOverlay*` values. Finally it calls `jah.GetJoinArgs` with a long list of named arguments, covering bitrates, frame rate, size, aspect, two-pass, deinterlace, the audio options, fades, mixing, quick join and CRF. Only after that does it check `JoinFile` for "-1", which marks a declined output name where no encoding takes place. All of this mapping from settings to arguments sits inline in that one spot.

Batch jobs need the same command built from the same options. If I copy the block into the batch path, the two copies will drift the first time someone adds an option to the output dialog. So I'll pull the whole mapping into one private method in this form. It takes the helper, the extension and the ffmpeg parameters and returns the `JoinArgs`. The join flow then becomes a single call, and the batch path can make the same call.

I could move the settings reads into `JoinArgsHelper` itself, or give it a constructor that takes `Settings`. I'd rather not. `GetJoinArgs` is a builder driven by its parameters, apart from the test-convert limit it reads from `frmMain.Instance`, which keeps it easy to call with fixed values, for example in a test. Reading `Settings.Default` belongs to the UI side that owns the output dialog. The extension and `ffMpegParameters` stay as arguments because they differ by output format, and the callers already work them out.

While moving the code I have to keep every mapping exactly as it is. Some setting names are irregular: `FadeIn`, `FadeOut`, `FadeInSecondsVal` and `FadeOutSecondsVal` have no `OF` prefix, and `OFMixAudioFIle` has an odd capital. Renaming any of them would silently reset users' stored values. The settings are read each time the method runs, so a batch picks up the options as they stand when each job is built. If the user changes options partway through a batch, later jobs may differ; that probably deserves a look on the batch side. The "-1" check stays with the caller. `GetJoinArgs` returns early in that case, and the run loop is what must skip the job. `GetJoinArgs` also chooses the output file and, for quick join, writes a list file. How that behaves when called once per batch job still needs checking.

Separately, the `using Excel` directive has to become `using ExcelDataReader`, because the library now lives under that namespace. I still need to check every call into the reader elsewhere in this file against the newer API. In particular, the data-set conversion probably comes from a separate add-on package in newer releases, so the project references may need updating too.

A test should pin down that the refactor changes nothing. Given a fixed set of settings and a table of videos, the join command should come out identical to what the inline code produced, including `Args`, `InputFiles`, `DurationMsecs` and the temporary pass-log paths for two-pass. It should also check that each draw-text and overlay field lands in the right member, since `drawTextFrom`/`drawTextTo` and `OverlayX`/`OverlayY` are easy to cross. Finally, a declined output name should still give a `JoinFile` of "-1" and no encoding.